Launching the three-screen layout L_Screen3_DEFAULT_LLL with TV, HDMI1 and HDMI2 sources goes wrong when the device has no separate viewer per HDMI source. The single TV viewer takes all the sources, so screen 3 ends up with no app, and the run does not finish cleanly; a NullReferenceException is the likely symptom. This configuration should work. The layout should still dump all three screen views, quitting should hand the screen back to the one TV viewer, and the run should exit with code 0.

When HDMI separation exists, each source launches its own viewer into its own zone (org.tizen.tv-viewer-sub1 and -sub2). In that case every screen in the layout gets an app. Without separation, every source launch goes to org.tizen.tv-viewer, including the multiview_mode=hdmi2 request for screen 3. That viewer is already placed on another screen, so the request finds it there, and screen 3 is left with no app. Code further on probably assumes each screen has an app. The candidates are the code that reports screen positions, the layout dump, and the quit path that writes memory/multiscreen/info with off_appid. Any of them would then dereference a missing app, which fits the NullReferenceException I expect to see. I still need to check which of these paths actually fails.

I could launch a second copy of the viewer or refuse the request, but both would misstate how the resource center routes sources. The better fix is to accept an empty screen as a valid state. Every path that walks the screens should then skip or tolerate a screen without an app. Quit still has to choose the off app, and here that should be the single org.tizen.tv-viewer that remains placed. The layout must also keep its [VS3] screen view even though nothing runs in it.

The new test should check several things. The hdmi2 launch goes to org.tizen.tv-viewer and no -sub viewer is ever launched. MVScreenView "[VS3]" still appears in the dump. The off setting names org.tizen.tv-viewer. Stderr has no NullReferenceException, and the exit code is 0. In the existing separated case, I also want to pin that sub2 reports ScreenPosition SCREEN3, so that changes to the screen-assignment logic do not shift the separated viewers onto the wrong screens.